The `plusgem` method in `Buyob` names its argument differently from the project's preferred naming. Rename the argument for consistency. How gems are credited must not change, including when `event_buy` is 2.

Right now `plusgem` takes an int called `gems` and adds it to the "gem" value stored through `EncryptedPlayerPrefs`. If `PlayerPrefs.GetInt("event_buy")` returns 2, it adds the same amount a second time. I only want to rename the argument to `i` and use that name in both additions. The method body, the key names and the `event_buy` check all stay exactly as they are. This is purely a naming change, so I won't touch the crediting logic here.

Renaming a C# parameter only affects callers that pass it as a named argument. I still need to search the project for any call written with `gems:`, because that would stop compiling. `plusgem` is private. If it is reached by name through something like `SendMessage`, the method name is what matters, not the parameter name. A quick check should confirm the credited total is the same before and after: the amount added once normally, and twice when `event_buy` is 2.